The coroutine helper classes nested in playerController have names like iv, ix, jd or jv, and each has an inner enumerator named with another pair of letters. Nothing in these names says which player action a class drives: speed-up, hit-back, dodges, grabs, swing or boat release, flight, power slam, item fade, trigger handling. Stack traces and profiler entries that show these types are hard to read. Navigating them is also slow. Each generator should carry a name that matches the behaviour it runs, with no change to gameplay or timing.

Each of these types is a hand-written coroutine. The outer class derives from GenericGenerator<WaitForSeconds>, stores its constructor arguments and returns a fresh inner enumerator from GetEnumerator. The inner class derives from GenericGeneratorEnumerator<WaitForSeconds>, takes the same arguments and carries the state machine in MoveNext. The logic is fine. The names are the problem. Pairs like iz/ja, jh/ji or jt/ju give no hint of purpose, so a trace that lands in one of them means reading the whole body to work out which move it is.

I will name each outer class after the action it performs, with a Generator suffix. That gives SpeedUpPlayerGenerator, HitBackGenerator, StickyMovementGenerator, TrapSolvedGenerator, DodgeSidewardGenerator, DodgeFrontalGenerator, DodgeDownSlideGenerator, GrabTriggeredGenerator, SwingReleaseGenerator, BoatReleaseGenerator, FlightTriggeredGenerator, DoPowerSlamGenerator, FadeItemGenerator and OnTriggerEnterGenerator. Every inner class becomes plain Enumerator. The outer class already scopes it, so calling it SpeedUpPlayerEnumerator would only repeat the outer name. The other playerController files are moving to the same pattern: StartGenerator.Enumerator, GetCrazyGenerator.Enumerator and ObjectJumpGenerator.Enumerator. Matching that keeps the whole partial class consistent. Having many classes named Enumerator is fine, because each one is nested in a different generator. The explicit references stay fully qualified, such as playerController.DodgeSidewardGenerator.Enumerator, so there is no ambiguity.

The code invites a bigger rewrite: turn each pair into an ordinary C# iterator method with yield return and delete the classes. I am not doing that here. The MoveNext bodies have explicit state numbers and field captures, and rewriting them risks subtle timing changes across many player actions. A pure rename keeps every field, constructor signature and state transition exactly as it is. That makes the change easy to check.

Several details need care. iv/iw and jv/jw are partial classes, so their other parts live elsewhere in the project. Those declarations must get the same new names or the build splits them into separate types. Each constructor has to be renamed with its class. The GetEnumerator bodies that build the inner type must point at the new nested name. Callers that create these generators, probably through StartCoroutine in the playerController methods, still need a look and an update. Parameter names like @object and the self_ fields stay as they are.

The classes are marked [Serializable], so a type name could matter if anything stores these objects by name. I doubt running coroutines are ever persisted or referenced from scenes, but I should search for string-based or reflection lookups of the old names before finishing. Documentation comments that mention the old names also need updating. One in another file already refers to "a fresh Enumerator" instead of ii.

For verification, the project must compile with no leftover reference to the old two-letter names. Each action should behave identically: the speed-up duration, hit-back, the three dodges, grab, swing and boat release, flight, power slam, item fade and trigger handling should all yield the same WaitForSeconds sequence as before. A reflection check could also assert that playerController has no nested type whose name is only two lowercase letters, so the old style does not return.